On the preventive care and recovery screen, break-down indents that happened on a day of the month above 12 do not validate their start date correctly. The screens read and show dates in whatever culture the machine runs, which can be month-first, so such dates are rejected or taken for the wrong day. Dates should always be read and shown day-first (en-IN), both when the app starts normally and when a screen is opened directly. An earlier start must be refused with the usual message, and a later start must be accepted quietly.

Today nothing in the application fixes the culture. Date cells on the screens are parsed and formatted with the thread's current culture, so the result depends on the machine. Under a month-first culture, a break-down on the 18th of last month is either invalid or read as a different date. The check that Start Date Time must not come before Break Down Date Time then compares the wrong values. The existing seed indents probably never hit this because their days happen to be 12 or below, or the test machine was already day-first.

I'll fix the culture once, in a static constructor on Program. It sets both CultureInfo.DefaultThreadCurrentCulture and the current thread's culture to en-IN. I'm not putting it in Main, because the tests open screens through CreateForm without going through Main, and a static constructor runs before either of them. Passing an explicit culture at every parse and format call would be the other route, but that is scattered and easy to miss in a new screen.

The test needs a new seed row, indent 705, in db/prev_care_and_rec.sql. Its break-down is set to 14:00 ten days before the first of this month, so the day always falls in last month and is above 12. With the row selected and FormDriver.Messages cleared, a start six hours earlier must fail and show MaxEqualsValidation naming Start Date Time and Break Down Date Time. A start one hour later must succeed and leave no messages. The row is then deselected so the save count stays at zero.